When a page's 4D experience loads its model (a little game), pressing Back leaves that game visible on screen. Loading another model afterwards does not free it. Back should hide the 4D model along with the page's other content, and the next model should release it. This keeps stale games from lingering over new content and avoids leaking their memory.

Right now ButtonsAndModelsShowControl walks the children and shows each one according to whether it is a button: index 2 shows the buttons and index 1 shows the models. It then handles exactly one model outside LoadModel, which is GameGlobal.m_gamecontrol.customBookModelGameObject. The cleanup path works the same way and calls ModelOperate.Instance.DestroyModelMemory on that custom-book model only. The 4D control keeps its model elsewhere, exposed as m_fourdexperiencecontrol.getFourDModelGameObject. Because neither path knows about it, it stays active after Back and is never destroyed when another model replaces it.

I don't want a second copy of the null-check-and-SetActive block. Instead I'll loop over a small array that holds both objects, so any later off-LoadModel model only needs to be added to that array. Each object can be null on its own, so I check each one separately. The destroy path gets one more DestroyModelMemory call for the 4D model. Whether DestroyModelMemory handles a null argument still needs a look. I'll also update the doc comment. A test should tap to load the game, send ResetParameterWhenBack and assert the game is not shown. It should then load a lion model and assert the game reference is null, the lion is shown, and no exceptions were raised.